The monitor control stores its OPC server, launch selection dialog, device drive and monitor settings untyped somewhere in the chain, so every typed property on the control has to hard-cast on read. A wrong type assigned anywhere surfaces only later, as an InvalidCastException at read time, far from the bad assignment. I want these members strongly typed end to end, so mismatches are caught when compiling rather than at runtime.

Right now the control's OPCServer, LaunchDialog, DriveOfSignals and MonitorSettings getters each hard-cast what monitorControlPresenter returns, to IServer, LaunchSelectionDialog, IDeviceDrive and IMonitorSetting respectively. The presenter itself does the same thing one layer down for OPCServer, LaunchDialog and DriveOfSignals, casting values read from _model. The setters already accept the typed values, so the only reason for the casts is that the backing storage is declared loosely, and the doc comments on the control even document the cast failures as expected behaviour. Rather than add softer `as` casts or type checks at each layer, I'll fix the root by giving the model and presenter the proper types, so every getter can just return the value as-is.

Once the presenter's properties are declared as IServer, LaunchSelectionDialog, IDeviceDrive and IMonitorSetting, the control's getters compile without casts. The model's declarations need the same change, and that still needs a look, as does anything else that assigns to these properties, because code that was assigning some other object will now fail to compile, which is the point. The behaviour for a value that was never assigned stays null. The doc comments describing the InvalidCastException and the hard-cast behaviour are now stale and should be rewritten. A test should set each property on the control and read back the same instance, and confirm that an unset LaunchDialog reads as null.